Deleting a project from the project list first removes the stops of each of its routes and only then deletes the project. If the project delete fails, for example with a database error, the stops are already gone while the project and its routes remain, and the user only sees an error message. Deleting a project should be all-or-nothing: when the project cannot be deleted, its stops should still be there, so a failed delete never leaves a project silently stripped of its data.

Right now the handler looks up the project with BuscarProjetoPorCodigo. It then loops over BuscarRoteirosPorProjetoOrdenadosPorNrControle, removing each route's stops, and calls Projeto.Excluir only when objeto is not null. Each of those deletes commits on its own, so a SqlException from Excluir lands in the catch after the stops are already deleted. The message box tells the user the delete failed, but the data is already half gone. The existing comment even says the stop deletions remain.

I want the stop deletions and the project delete to share one database transaction on the shared connection in Gerenciador.Negocio.DAL.ConexaoBD. I open it right before the loop, confirm it right after Excluir succeeds and before CarregaGridProjetos, and roll it back in both the SqlException and the general Exception catch blocks. The other way would be to delete the project first, but the stops probably hold references that block that, so the order stays and the transaction makes it atomic. I still need to check that ConexaoBD offers open, confirm and rollback calls and that the Roteiro and Projeto data calls use its connection and transaction. If they open their own connections, the rollback would not cover them. I'll also update the comments to say the stops now survive a failed delete.

On edge cases: a project that is not found throws inside the loop when objeto is dereferenced, so that path reaches a catch and is rolled back. If BuscarProjetoPorCodigo itself throws, the rollback runs with no transaction open, so I need to confirm that call tolerates this. A test should make Excluir fail and check that the stops are still present afterwards. A second test should check that a normal delete removes both the stops and the project and reloads the grid.